The debug scenario select lets the cursor wrap past the scenarios whose data the game actually holds. Picking one of those, for example wrapping left from 0 to 60, should still load that scenario's name and the correct commander instead of failing or showing the wrong data. This needs a regression test.

The existing InterMission tests only exercise the normal campaign start and the sortie hand-off. Nothing covers the debug scenario select wrapping to a number beyond the usual campaign range. Pressing left from 0 wraps to 60, and that index is past the scenario tree. The game then has to look the scenario up by its scenarioInfoData row and find the hero through that row's unitList. If that lookup assumes the index lies inside the tree, the name or the officer list comes out wrong.

I am adding a test that starts a GameRun at -1 and walks the title into debug select with R3. It presses left once and confirms. The test asserts that the work's scenarioNumber is 60 and that TMP_ScenarioName shows "Intercepting the Empire". It then confirms again and checks that OfficerList shows Ledin as the commander, and finally calls NoExceptions. The waits follow the pattern of the neighbouring tests. Checking the screen text, rather than only the number, pins down that both the row lookup and the unit lookup resolve correctly.